Registered CalMaster users can sign in only with their user name, but the login window asks for the e-mail address. Signing in with the e-mail address should work too, with the same password check, so users are not turned away at the login window.

The test registers "ann" with "ann@example.com". It checks that a second registration under the same name is refused, that DXShieldCalMasterUserValidator accepts ann's password and rejects "wrong12", and that the new account has no credits. All of these checks use the user name. The login window sends the e-mail address instead, and the lookup behind the validator probably matches only on user name, so that login fails. The fix belongs in the server-side lookup: it should find the account by user name or by e-mail. Rewriting the typed address to a name on the client would only hide the gap.

The password rule must not loosen on the e-mail path. The test should pin down that "ann@example.com" with "secret1" returns OK, and that the same address with "wrong12" leaves ResponseMessage null, as a wrong password does on the name path. I am renaming the test to say it covers both paths. Whether a user name can look like someone else's e-mail still needs a look in the registration code.